The RowWriter class is hard to work with because its public methods have single-letter names such as k, Y, e, g, v, X, l, s and F. Call sites in the channel code can't be read or reviewed without looking up what each letter does. Several of these names are also overloaded: g both starts a stream and receives data, and e both reads a response and sets the aggregate table. RowWriter's methods should get descriptive names that say what each call does. Every caller needs updating to match, with no change in behaviour.

At present the channel sets up a RowWriter through calls like k(true), Y(this), e(response, "/json/Columns/Column"), g(null, "/json/Rows/Row", true), g(response), s() and F(). Some members already have readable names, such as SetIndexArrays, SetIncludeNulls and SetCollectOnly. That makes the cryptic ones stand out even more. The overloads are what make this confusing. g with three arguments starts the writer on a path, and g with one argument feeds it data. e with two strings reads a response at a path, while e with one table sets the aggregates. I plan to give each overload its own verb: Start and Receive for g, Read and SetAggregates for e. Alongside those come SetPushToContext for k, SetSink for Y, SetResponseSource for v, SetRootName for X, AddPushPath for l, GetRecords for s and Finish for F. I'm choosing one distinct name per meaning rather than keeping overloads under a better shared name. Callers pass casts like (IReportSink)this and (AttributeTable)null, and separate names make it clear which variant is intended without relying on those casts.

This is a pure rename, so the bodies and call order stay the same. Rows are still pushed to the context, the sink still receives callbacks, and the "pushonaggregate" path is still appended to path. RowWriter itself has to change, along with every caller. That includes the other channel that reads "/json/AttachableResponse/Attachable" and probably more files. I'll search for the old single-letter calls on RowWriter instances carefully, because short names like e or g also appear on unrelated types. Records.Wd() and buffer.P() and X() are not RowWriter members, so I leave them alone. The RowWriter.aei constant is left unchanged as well.

Because behaviour shouldn't move, a test should pin the current output. Run both the metadata path and the row-push path, where pushRows is true and the "/json/Rows/Row" records are collected. Include the streaming JSON path that ends in Finish, and confirm the emitted columns and records match what they were before the rename.